The workflow code in this file still calls `IsNullOrWhiteSpace()` as an extension method on strings, for the job name check and the check that grid cell test names are empty. The project should build and behave the same without relying on that string extension helper.

Two places in this file call `IsNullOrWhiteSpace()` as an extension method on a string. One is the job-name validation, which reads `props.GetString("Name")`, logs a warning and returns false when the name is blank. The other is the loop over `cells` that returns false as soon as any cell's `TestName` is non-blank. That extension probably lives in a helper library that is being dropped or reworked alongside the other changes, so these calls would probably stop compiling. The framework's static `string.IsNullOrWhiteSpace` does the same null-or-whitespace test and needs no extra dependency.

Calling the static method works on a null reference, so a null name or test name still counts as blank. The sibling workflow files use the same pattern and get the same swap. I still need to check whether the extension helper has any other callers. Tests should cover null, empty, whitespace-only and real job names, and a cell grid with one populated `TestName`.